The billing form that opens checked payment orders and pending-review invoices still uses older names for the payment grid's row accessor and for the invoice service's pending-review query. Update it to the current shared grid and service members so it builds and keeps behaving the same.

Today `OpenCheckedPaymentOrders` reads the payments through `insurancePayments.GetAllCheckedRows()` and stops if none come back. The pending-review path fetches ids on a worker thread through `GetPendingReviewInvoiceIds()`, then passes them to `BillingTransactionsForm` as a `Contains` filter. Sibling billing forms are moving to the grid accessor `GetRows()`, and to the service's `GetInvoicesIdsWithPendingReviewPayments()`, so this form has to follow.

The service method probably returns a sequence rather than a list, so I call `ToList()` inside the `Task.Run` lambda. That keeps `invoiceIds` typed as `List<int>` and means the query runs on the worker thread, not lazily on the UI thread while the filter runs. The risk I still need to check is whether `GetRows()` returns only the checked rows. If it returns every row, the `Any()` guard and the set of orders opened would change. A test should confirm that only checked payments open and that an empty selection opens nothing.